If a scheduled job's row disappears from tbl_scheduler after the service has loaded its schedule, the job's status and history updates affect no rows. When that happens, the database connection is never closed. Later jobs then fail to record their status and history, so one deleted job quietly breaks bookkeeping for every job after it. Jobs that finish at the same time can also get in each other's way over the connection. Every job should record its own results, whatever happened to another job's row.

Today Update_tbl_scheduler and AddSchedulerhistory run their commands on a conn that is declared outside these methods and is probably shared. Each call opens it, runs ExecuteNonQuery, and closes it only inside the res > 0 branch. If the row was deleted, res is 0 and the connection stays open. The next conn.Open on that same object very likely throws, and the next job's bookkeeping fails with it. Jobs also finish on their own tasks, so two completions can use that one connection at the same moment.

Moving the Close outside the if would fix the leak but would still leave the shared connection to racing tasks. So I am giving each method call its own NpgsqlConnection, built from dbModel.ConnectionString() in a using declaration. In each place I also close it right after ExecuteNonQuery, whatever the row count. AddSchedulerhistory opens conn more than once: it updates history per file and then the scheduler status. Each of those spots needs the unconditional Close so that the next Open on the same local connection works. The "Psql" log lines stay tied to res > 0.

The test needs a job whose row vanishes after the schedule is loaded but before the job runs. I am adding goneJob, due at start plus 12 seconds, against the same ssh connection. The test polls the log for the "==> 5" marker and then deletes the row. The assertions that follow already expect two history rows for sshJob, one for localJob, and the failure message. Those must still pass, which shows that a job with no row does not break the jobs around it.